When the default database cannot be opened, the default-data manager currently crashes with a null reference as soon as anything asks for a default tool, material, cut parameter, holder or lathe holder. It should instead behave as if no defaults were loaded and fall back gracefully.

Right now the five default lists (defaultTools, defaultMaterials, defaultCutParameters, defaultHolders, defaultLatheHolders) are declared with no initializer, so they stay null until PopulateDefaults succeeds. The doc comment even admits that if the open fails, the getters throw on FirstOrDefault. Since FirstOrDefault is an extension method, calling it on a null list throws an ArgumentNullException rather than returning a default. So a failed open turns into a crash far from its cause.

The least invasive fix is to start each list as an empty list at declaration. FirstOrDefault on an empty list returns null, and the getters can apply their fallback. I'd rather do this than add null checks to every getter, because it keeps one invariant in one place. I also need to update the comment. I still need to look at how PopulateDefaults fills these lists. If it adds to them, the empty start is harmless. If it replaces them, that also works. A test should simulate a failed open and check that each getter returns its fallback instead of throwing.